Game scripts read and write the shared stored values by bare numeric index: slot 0 for the selected map and slot 1 for the difficulty or mode. The Pause script does this many times, once in every localized language block, and so do the gameplay, progress, camera, score and background scripts. Nothing at the call sites says what 0 or 1 means, so a typo or a reshuffle of slots silently reads the wrong value. We want every access to these two values to name which value it means, using the store's named variable identifiers, with gameplay behaviour unchanged.

Right now Pause calls store.GetIntVariable(0) to get mapNumber and store.GetIntVariable(1) to get modeNumber. A comment next to those calls explains that variable 0 is the map index from 0 to 9 and variable 1 is the mode, read as 0, 1 or 2. After that, every language branch repeats store.GetIntVariable(1) == 2 to choose between the "Master Hunter" style unlocked string and the "Increase the difficulty!" style string. The writes use raw indices too. When returning to the menu after a victory, the code calls SetIntVariable(0, mapNumber + 1) when mapNumber < 9. The next-city button does the same. The Nightmare and Super buttons reset slot 0 to 0 and set slot 1 to 1 or 2.

The underlying problem is that slot numbers are magic constants spread over a very long file and several others. The only thing tying 0 to "map" and 1 to "difficulty" is a comment. StoreScript exposes a named set of variables, StoreScript.ELVariables, with mapSelected and gameDifficulty members. I'll use those names everywhere and cast them with (int), because GetIntVariable and SetIntVariable take an int. I won't change that signature to accept the enum. That would touch StoreScript's API and every other caller. The cast keeps this a pure renaming of call sites. I'm assuming mapSelected maps to 0 and gameDifficulty to 1, matching the current literals, and I still need to confirm that in the enum declaration. If the ordering differed, this would quietly swap map and difficulty everywhere.

Another option is to read the difficulty once into modeNumber and compare that in each language branch. The value is already cached at startup, so it's tempting. But I want this step to be a mechanical substitution that doesn't change when values are read. So each branch keeps calling the store, just with the named index. Caching can be a separate cleanup.

This has to be consistent across the other scripts that touch these slots. TargetTrap, BossFightController, TargetHealth, TargetBoss and Target read both values at init. Progress reads difficulty in Awake to scale dayVictory by 2 or 3, and reads both later to set wait times. CameraHandler reads the map in MoveCameraToMap and writes it while snapping and moving left or right. Score uses the map index to build the "HighScoreMap" suffix. Background uses it to pick which background survives. If any of these is missed, the code still compiles but goes back to the ambiguous form, so I should search for remaining GetIntVariable and SetIntVariable calls with literal 0 or 1.

The edge cases stay exactly as they are now. The mapNumber < 9 guard still stops the advance past the last map. The mode checks against 0, 1 and 2 are unchanged. CameraHandler's bounds on camNearestPosNumber are not touched. The comment in Pause about variables 0 and 1 may be worth rewording to refer to the named entries, though its description of the ranges still holds.

For testing, behaviour should match before and after. With the store's map slot set to some index and the difficulty slot set to 2, Pause should show the master unlocked string and the correct map name. Winning a non-final map should leave the map slot at that index plus one. The Nightmare button should leave map 0 and difficulty 1, and the Super button map 0 and difficulty 2. A direct assertion that (int)StoreScript.ELVariables.mapSelected == 0 and gameDifficulty == 1 would pin the assumption this change relies on.